Some code only knows a staff member by their full name, for example a store keeper's name on an asset or transaction record. The staff controller has no way to turn that name into the staff member's id. A lookup is needed that returns the id, or 0 when no one has that name.

The staff controller builds the full name of a row in the Agelgay table from a `FullName` SQL expression. `ListOf` does the same thing with a table prefix. Nothing yet returns an id for a given name, so callers would have to fetch the whole list and search it. I'll add a small scalar query that compares the `FullName` expression to a bound `@Name` parameter. Concatenating the value into the SQL would break on names that contain quotes, so the parameter matters.

Names are not unique, so `ORDER BY Id LIMIT 1` makes the result predictable: the oldest matching row wins. When nothing matches, `ExecuteScalar` returns null, and `?? 0` turns that into 0, which the summary promises. The match is exact, so names with extra spaces or a missing middle name will only match if `FullName` trims the same way; that needs a look. A test should cover three cases: an exact match, a name that misses and returns 0, and two staff with the same name returning the lower id. Callers in the asset controllers probably need wiring up to use it.